The isolated footing and pile cap design code gives several intermediate quantities names that do not say what they are. The short-over-long column side ratio used for punching shear is called a "ks" factor. The fixed allowable one-way shear stress and the pile cap's nominal one-way shear stress have names that are unclear or misleading. There is also some needless ceremony around reading the model and building result rows. Reviewers checking the code against IS 456 misread these values easily. The code should read in the code's own terms. Design results must stay exactly the same.

In the isolated footing designer, the punching check computes Math.Min(c1Mm, c2Mm) / Math.Max(c1Mm, c2Mm) and passes it to InConcrete.PermissiblePunchingStressMpa as ksFactor. That value is the short-to-long column side ratio, which IS 456 calls beta_c. The ks factor in the code is derived from beta_c, not equal to it. Anyone auditing the punching check against the clause would think ks is being passed straight in and that the 0.5 + beta_c step is missing or duplicated. The pile cap designer does the same computation under the same misleading name. I am renaming both to betaC so they match what the helper receives. I am not moving the ratio into the helper itself. Its signature probably serves other callers, and this is a naming pass, not a change of interface.

The footing's one-way shear check divides the nominal stress vu by a local named bestQu, fixed at 0.36. The comment next to it already says this is a fixed allowable one-way shear stress, independent of steel ratio and fck. "bestQu" reads like an optimised ultimate load, which it is not. I am calling it tauCAllow, since it is the permissible tau_c in the ratio vu / tauCAllow. The value and the comment stay as they are. Making the allowable depend on pt and fck would change results, and that is outside this task. In the pile cap, the nominal shear stress from half the piles spread over the full cap width B_total is called vuTmtrs. That name is opaque. It is tau_v and is then divided by the fixed 0.48, so tauV is the honest name.

Two smaller tidy-ups go along with this. First, sap is declared as cSapModel and assigned from a cast of ctx.Etabs.SapModel. The same change in the sibling controls suggests the property is probably already typed as cSapModel, so the cast is noise. I still need to confirm the property type before dropping it, because if it turns out to be object or an interface the build will tell me. Second, both DesignFooting-style methods build a DesignRow into a local dr and return it on the next statement. Returning the initializer directly removes a variable and two lines with no effect on the object produced.

There are no edge cases in the sense of new behaviour. The arithmetic and thresholds stay identical: the 0.95 iteration target, the 1.05 bearing limit for footings versus 1.0 for caps, and the steel-area condition in pass. The equal-sides case still gives beta_c of 1, as the existing comment notes. Because only identifiers change, the renames must be applied to every use in each method: the ratio computation, the punching call, and the one-way ratio.

Other controls are being cleaned the same way, including the deflection kt helper and the column shear capacity names. They share the SapModel cast removal, so I will keep the style consistent across them. Nothing outside this file reads these locals, so no callers need updating.

A test should pin down that behaviour is unchanged. For a fixed set of reactions, column sizes, fck, fy, cover and pile parameters, it should assert the same ratioPunch, ratioOneWay, depth, rebar callout and Pass flag for both a footing and a pile cap. It should include a non-square column so that beta_c is below 1 and actually exercises the renamed path.